Several update methods in the Supabase supplier repository (contacts, bank details, supplier products, ratings, positions, procurement profiles and procurement categories) pick the row to change by its id alone. Other queries in the repository are meant to stay within the current company, but these updates do not. A caller holding an id from another company's data could change that record. Every one of these updates should only affect rows that belong to the currently active company. A row from another company should come back as no result and stay unchanged.

Right now each of these update methods first calls `_db.EnsureSessionValidAsync()`. It then builds a query on `_db.Client.From<T>()` and filters with a single `Where(x => x.Id == item.Id)` before calling `Update`. The same pattern appears in `UpdateKontaktAsync`, `UpdateBankverbindungAsync`, `UpdateLieferantProduktAsync`, `UpdateLieferantPositionAsync` and `UpdateBeschaffungsKategorieAsync`, and in the else-branches of the bewertung and beschaffungsprofil save methods. Nothing in those filters looks at `FirmaId`. Which row gets changed depends entirely on the id passed in, whichever company it belongs to.

The repository already has a `FirmaId` property, and each of these entity types has a `FirmaId` column. So the fix is to add the company to the filter: match on `x.Id == item.Id && x.FirmaId == firmaId`. Postgrest then sends both conditions and only updates a row that matches both. I read `FirmaId` into a local `firmaId` first and do not reference the property inside the lambda. The query builder turns the expression into filter parameters. A captured local value is probably the more dependable thing for it to translate than a member access on the repository instance. It also fixes the value once per call.

I filter on the session's company, not on `item.FirmaId`. The entity arrives from the caller, so its own `FirmaId` field says nothing about who is allowed to change it. For the two upsert-style methods, I only touch the update branch. The insert branch is a separate path, and whether it stamps the current company still needs a look. The delete methods and any other by-id lookups in this class also need the same check, since they probably follow the same pattern.

On edge cases: when the id belongs to another company, the filter matches nothing. `response.Model` should then be null. The return types are already nullable, so callers that treat null as "not updated" keep working. Any caller that assumes a non-null result after an update should be checked. If `FirmaId` is unset for the session, the filter will match nothing. That is the right outcome, but it will look like a silent no-op. `UpdateLieferantPositionAsync` still sets `GeaendertAm` before the query whether or not a row matches, which is harmless.

Tests should cover two cases for each update method. First, updating a row of the current company still changes it and returns the model. Second, updating a row whose id exists under another company returns null and leaves that row's stored values exactly as they were.